The logged-product-data service no longer builds against the updated shared libraries. Several type names in the readout controller are now ambiguous between namespaces, the request copy in `BeginReadout` no longer infers its type, and the authorization task for automatic readouts has a different name. The controller, its interface and the related domain files need to compile again without changing behaviour. An automatic readout must still be recognised as automatic. That means it is still blocked when the session is not ready, and it can still resume a saved session, while every other readout type starts fresh.

The controller's `BeginReadout` takes a `DataReadoutRequest`, makes a `ReflectionCopy` of it, and works only on that copy. Three helpers decide whether a readout is "automatic" by checking `request.TypeOfReadout.ToAuthorizationTaskType()` against `Tasks.ReadoutAutomaticPriorityData`. They do three things with that answer: reject with a not-ready status when `sessionManager.ReadyForAutomaticReadout` says no, return false early for non-automatic requests, and call `InitAutomaticReadout` with the product time and engine hours. After the dependency update, the `Tasks` member exists as `ReadoutAutomaticData`. `ReadoutType` and `DataReadoutRequest` probably now exist in more than one imported namespace. `ReflectionCopy` can no longer work out its target type on its own.

The cleanest fix is to disambiguate at the point of use rather than drop `using` directives the file still needs. I'll alias `ReadoutType` to the one in `LoggedProductData.Common`. I'll qualify the `BeginReadout` parameter as `Services.DataReadoutRequest`, and the interface declaration must match exactly or the controller stops implementing it. I'll give `ReflectionCopy` an explicit type argument. I still need to confirm which type the unqualified `DataReadoutRequest` in that type argument resolves to. The code after it reads fields off the copy, so the copy has to expose the same members. For the task constant, I'll point all three comparisons at `ReadoutAutomaticData`. I'll keep using `ToAuthorizationTaskType()` rather than comparing `ReadoutType` values directly, so authorization and routing stay tied to one mapping.

The risky edge is that the rename might carry a change of meaning. If `ToAuthorizationTaskType()` now maps only some automatic readout types to `ReadoutAutomaticData`, then some requests would silently take the manual path and skip the readiness check. That mapping still needs a look. Elsewhere, the same update calls for a few related changes. The LAT and filter domains should use `Baf.Utility.Helpers.PathHelper.GetFolderFromEnumString` for their paths. The APCI parameter types move to the `Torronix` namespace. Some product-domain code needs a `RequestPriorityType` alias. Several files have unused `using` lines to drop.

Tests should pin down three things. An automatic readout with the session not ready returns the not-ready status. An automatic readout that is ready goes through `InitAutomaticReadout`. A manual readout never does either. A fourth check should confirm that `BeginReadout` still operates on a distinct copy and leaves the caller's request untouched.